The scene-building helpers are harder to follow than they need to be, and they register some objects twice. An object made with `Obj` and then turned into a prefab ends up in the built list twice. Objects parented under a prefab follow a different rule from everything else. The field auto-filler and the Head setup in the pogo scene also rely on indirect tricks. Each created object should be recorded exactly once, by one plain rule, so that scenes stay easy to read and extend.

Right now `Obj` adds the new object to `built` unless its parent's root is a prefab, which it checks through `Engine.IsPrefab`. `Prefab` then adds the object to `built` again before calling `Engine.AsPrefab`. Since every prefab in these scenes is made as `Prefab(Obj(...))`, for example `effectBlood`, the object goes into the list twice. Two separate places decide membership, and they disagree. I want `Obj` to be the only place that records an object, and to do it every time. `Prefab` then only converts the object. I haven't checked how `Engine` uses `built`, or whether it treats prefab objects and their children differently. That needs a look before I rely on the single rule.

The field auto-filler skips a public field when its value is non-null. It also has an extra clause that refills Unity objects which compare equal to null. I'm dropping that clause so the rule is simply "fill what is unset". A field that holds a destroyed or fake-null object will no longer be refilled, so I should confirm no scene depends on that.

In the pogo scene, `HeadPogo` is attached through `kitty.transform.GetChild(0)`. That only works while Head happens to be the first child. I'll keep the reference that `Obj` returns and use it for both `Box` and `Add<HeadPogo>`.

A test should check that `built` holds each created object exactly once, including prefab roots such as `effectBlood` and any children parented under them. It should also check that Head carries both the trigger box and `HeadPogo`.